The level selection and home button scripts reach sibling and child objects through needless round-trips. They write `transform.gameObject.transform`, `transform.parent.transform` and `gameObject.transform.GetComponent`. This hurts readability. The lookups should be written directly, and the behaviour must stay the same.

In LevelSelectionScript, the code that puts the world arrows to sleep reaches the "WorldPrevious" and "WorldNext" children via `transform.gameObject.transform.FindChild`. A Transform's gameObject's transform is the same Transform, so the hop adds nothing. HomeButtonScript has the same pattern in two places. One is `transform.parent.transform`, where `parent` is already a Transform. The other is `collision.gameObject.transform.GetComponent<Collider>()`, where GetComponent on the GameObject finds the same component. I'll drop the redundant hops and call FindChild and GetComponent straight on the Transform or GameObject.

I'm keeping FindChild rather than switching to Find. The task is readability, not an API migration, and that can be a separate step. The existence checks still run before each lookup, and the arrows can be missing at the first or last world, so those checks must stay. A test should confirm that a level selection with only one arrow still sleeps correctly. It should also confirm that hitting a world button still falls both arrows and sets the colliders to trigger.